Hotspot positions are stored as text, and today they are read and written using the device's locale. On devices where the decimal separator is a comma, hotspot coordinates can fail to load or end up in the wrong place. Positions should round-trip the same way on every locale.

In the iPad hotspot scene loader, each hotspot's world_position_x/y/z strings go through plain float.Parse, which uses the current culture. The coordinate strings use a decimal point. Under a comma-separator locale, a value like "1.5" either throws or parses with the point misread, so the Vector3 and the hotspot placement come out wrong. The writing side has the same flaw, because vec.x.ToString() follows the locale too. Fixing only one side would leave saved data inconsistent.

I'll pass CultureInfo.InvariantCulture to each float.Parse call here. I'll do the same in the other hotspot parsers and in the ToString calls that create and update positions, so stored strings always use a point. Malformed or null strings still throw, and the comment should keep saying so. A test should set a culture like de-DE and check that "1.5" parses to 1.5, and that a position written and read back round-trips exactly.